The admin form handling in GameSparksManager wraps each resource read (gems, fame, wood, gold, stone, iron) in a redundant int cast around the null-coalescing fallback. That is compiler/analyzer noise and harder to read. It should read cleanly with no change in behaviour.

Each field is currently read as (int)(form.GetInt("gems") ?? -1), and the same for the other five resources. Since GetInt probably returns a nullable int, the ?? -1 expression already yields a plain int, so the outer cast does nothing but add noise and trigger redundant-cast warnings. Dropping it keeps the documented semantics intact: a missing field still becomes -1 so it can be told apart from an explicit zero, and only values that are zero or more go into adminChanges. I should confirm GetInt's return type is int? and not long?, because with long? the cast would be a real narrowing and removing it would not compile.

The same cleanup belongs in sibling spots: the serverTime read with GetLong ?? 0, the cast on MAIN_STATS.Length in GladiatorPresentationWindow, and the "as" on the generic Instantiate in GFFUserFightersWindow. No test behaviour changes. A check that missing fields map to -1 and zero is kept would cover it.